Several UI tests repeat the same sequence. Each one opens the "添加主观题" dialog, checks a type radio, presses 生成, fills in the parameter dialog that opens, and presses 确定. This boilerplate crowds the parts that differ between tests. I want tests to state only the radio and what they set on the parameter dialog.

Today the choice-area, XZT and 作文题 tests each write out the same chain by hand. They use On<AddZGT> to tick a RadioButton found by name and click btnCreate. Then On<T> fills the specific dialog (Choice, XZT or ZWT) and ends with Click on btnOK. Finally the whole chain is run with Drive(this.AddIn.ShowAddZGT). Only the radio name, the dialog type and the field settings differ. The other lines repeat in each test, and it is easy to forget the closing btnOK or the Drive call.

I'll put a protected generic helper in the shared test base, next to the existing helpers such as Area. It takes the radio name and an Action<T> constrained to Form. It runs the same On/On/Drive chain and calls the action before clicking btnOK. That way the assertions inside the action, like checking the previous txtTip or txtStart value, still run before 确定 is pressed, so behaviour does not change. The three call sites then shrink to one call each. The tests themselves are the check: they should still pass unchanged, asserting the same area positions, titles and grids.